The section tree builder still switches on the old DataunitType and DataunitVisiblity members, but those enums now use a different set of kinds. The tree icon code already uses the new kinds. The builder needs to classify sections by the current kinds so the tree keeps working as before. Folders and exams should recurse and stay only when something survives below them. Test and word-check sections should appear only for allowed free-format sheet types, and the non-view kind should be skipped.

The builder adds a node only when its visibility equals the visible member, so a hidden section drops out with its whole subtree. Container kinds such as SHEET_SELECT, SHEET_COPY and ITEM_LIST_TABLE recurse and are kept only when at least one descendant survives. ITEM_TABLE, MIX_DISPLAY and SHEET_ADDITIONAL_INPUT are leaves, added only when freeFormatSheetTypes contains item.SheetType. NON_VIEW does nothing. The icon code now groups kinds differently. type2 (教科), type0 and type_minus1 are folders, type1 is 定期考査, type3 is 学力テスト and type9 is ことばチェック. The naming scheme is unclear, but this builder has to match it.

I keep the switch shape and only remap the labels. type_minus1, type0, type1 and type2 become containers that recurse. type3 and type9 become leaves under the same sheet-type filter, and type_minus11 takes the do-nothing branch. The visibility check compares against DataunitVisiblity.visible. Even though type1 is drawn with the exam icon, I treat it as a container so exams can hold child sections. Whatever the default branch does still needs a look, since any kind not listed falls into it. Tests should check that a hidden node drops its subtree, that a container with no surviving descendants is omitted, and that type3 and type9 appear only when their SheetType is allowed.